The info wrapper classes in CppRascal, such as RecordReadyInfo, use the placeholder name "hoge" for the parameter of their implicit bool conversion and Assign methods, and "isHoge" for a local. These names say nothing about what is passed in. Readers of the code and of the generated parameter docs should see meaningful names in their place.

RecordReadyInfo has an implicit bool operator that returns the argument's isRecordingReady_. Its Assign converts the argument to bool into a local, returns early if that equals isRecordingReady_, and otherwise stores it. Both the parameter "hoge" and the local "isHoge" are filler names. I'll rename the parameter to "info" and the local to "isRecordingReady". That matches the constructor's parameter and the isRecordingReady_ field, so it reads as the same concept.

The same filler appears in DriveTrayInfo, DriveLockInfo, RascalPoint, RascalSize, RascalRect, TuningLevel, StreamPosition and the other Assign methods. I'll rename it the same way everywhere so the classes stay consistent, including the <param name> XML doc tags. A stale tag would produce a doc warning. This is a pure rename with no change in behaviour. C# callers could break only if they pass this argument by name, and that probably needs a quick search. Existing Assign and conversion tests should pass unchanged, so no new test is needed.